When a terminal's status panel is refreshed or re-added, the panel currently being shown can be disposed even though that terminal still uses it. The terminal is then left pointing at a dead control. Terminal status panels should survive being replaced in the split container and keep displaying correctly.

In the add path, when a replaceable panel is found at `replaceablePanelIndex`, the code removes the entries at that index from both `splitContainer1.Panel1` and `splitContainer1.Panel2` and then unconditionally calls `replaceablePanel.Dispose()`. If the panel being replaced is the same object as `terminal.TerminalStatusPanel`, which happens when the same terminal's panel is handed back in, we dispose the control we are about to show again. I'll guard the dispose with a `ReferenceEquals` check against `terminal.TerminalStatusPanel`. I won't switch to an equality comparison, because the terminal's equality probably isn't reference-based, and only the identical instance needs protecting.

That same equality matters in the removal path. `_terminals.Contains(terminal)` can succeed for a different instance than the one stored. In that case `terminal.TerminalStatusPanel` is the caller's panel, not the one actually sitting in `Panel2`. So before touching controls I'll resolve the stored instance via `_terminals[_terminals.IndexOf(terminal)]`. Tests should cover two cases. Re-adding the same terminal must leave its status panel undisposed and visible. Removing with an equal but distinct terminal object must take the stored panel out of `Panel2`.